When a file has been converted for export, callers have to name the Exports work folder every time to move it there. Nothing tells them where the bundled example files live, which is the Exempelfiler folder next to the program. Both should be a single obvious call, so that export code and tests find these places the same way.

Right now the helper has `MoveToFolder(file, folder)`. It resolves the target through `GetExportFolder(folder)`, keeps the file name, and hands off to `MoveFile`, which first checks whether the target already exists. Moving a finished conversion into Exports is the common case, so every caller repeats `ExportWorkFolders.Exports`. I'll add a one-argument overload that forwards to the existing method with that value. That keeps a single code path, and the existing-target handling in `MoveFile` still applies. There are no default parameters on the existing signature, so an overload is the least disruptive choice.

The example files are a separate need. They sit in "Exempelfiler" beside the executable, so I build that path from `GetExecutingFolder()` and don't create the folder. A missing folder is left for the caller to notice.

A test should check that the overload lands the file in the Exports folder. It should also check that the example path ends in Exempelfiler under the executing folder.